The main-window tests no longer match the client they drive. They reach into the program's static class and call methods on the main form as if these were accessible from the test project. They fake start-up by invoking the load and menu-click handlers by hand, not by showing the window. They also do nothing when opening a course brings up the member sign-in window, so those tests stall or fail. I want the tests to build, start the window the way a user does, and dismiss the sign-in with 取消, so the course-selection checks run unattended.

Right now the test constructor sets up the client by talking to `Program` directly. It calls `InitDBConnection` through `typeof(Program)`, assigns `Program.IsOnline` and `Program.MachineId = Program.GetCPUCode()` as plain members, and sets the private static `frmm` through a hand-written `GetField` lookup. The tests call `_form.SelectCourse(...)` as an ordinary method. Both assume the test project can see `Program` and `SelectCourse`, and that assumption probably no longer holds. The fix is to go through reflection for all of it. The shared helper is getting a `Ui.Program` type handle, a `Ui.Set` that accepts a `Type` for static fields, and a `Get` that does the same. With those, `InitDBConnection`, `IsOnline`, `MachineId`, `GetCPUCode`, `frmm` and `SelectCourse` all go through `Ui.Call` and `Ui.Set`. The hand-rolled `GetField` call and its `BindingFlags` go away. `Dispose` resets `IsOnline` the same way.

Start-up is the second problem. The constructor calls `frmMain_Load`, `hideAllSubClassClick` and `SubClass_ItemClick` one after another with fabricated senders. That is a guess at what showing the window does, and it breaks whenever the real load path differs. I would rather just show the form as a `Form` and let WinForms raise its own events. After the explicit `StartDownLoadBaseItemFromServer` call, controls may get touched from a thread other than the one that created them, which is probably why the existing setup avoided a real show. Turning off `Control.CheckForIllegalCrossThreadCalls` for the test process is the least invasive way to let that run. I am not restructuring the form's threading for a test.

Third, opening a course can bring up the member sign-in window, `frmRegister`, alongside any message box. The current tests only answer message boxes, with Cancel in two places and No in one. I want one private helper, `OpenCourse`, that calls `SelectCourse` through reflection and answers message boxes with No. Whenever a window named `frmRegister` appears, it clicks `btnCancel_Click`, which is what a user pressing 取消 does. It returns the result of `SelectCourse` and hands back the text that was seen through an out parameter. The three course tests then collapse to one line each, and their answers become consistent. The trial test moves from Cancel to No, so I need to confirm that the trial path still returns 1 with that answer.

The refusal test checks for "您还未注册" in the captured text. A message box draws its text itself, not through child controls, so the helper's `Texts` has to read the box's own non-public string fields as well. That change goes into the helper alongside the new `Set` and `Get`.

The tests should pin down three things. `OpenCourse(1)` returns 1, shows `panExam`, and creates `panMyCenter` with `btnHome` reading 重选课程. `OpenCourse(2)` returns -1, the seen text contains 您还未注册, and `panExam` stays hidden. After a course opens, checking the third module button shows `panSimulationList`. Each of these should finish without a window left waiting for input.